The manager swallows BLE connection failures. A connect that fails goes on into the service lookup and gets reported as a service or characteristic failure, which hides the real cause. Connect failures should be logged and reported as a connect failure. Once that happens, the enrollment tests that connect to the test's own tracker (OwnTracker) and then write a configuration to it must still connect successfully. They should not depend on whatever radio the test host happens to have. Otherwise the write tests break for reasons unrelated to the write protocol they check.

Today `BleConnectionManager.Connect` wraps `adapter.ConnectToDeviceAsync` in catch blocks for `DeviceConnectionException` and for `Exception`, and both are empty. A failed connect is ignored, and the manager goes on to look up the service and characteristics on a device it never reached. The outer handler logs BLECONMAN0001 and returns `ConnectResult.Connect`, but only for failures outside the connect call, such as stopping the scan. I'm rethrowing from both inner catches so that a real connect failure reaches that outer handler, gets logged, and comes back as `ConnectResult.Connect`.

That change affects the enrollment tests. `BleWriteSendsNumberedPacketsWithReportsUntilTheEnd` asserts that `manager.Connect(tracker)` returns `Success`, using a manager built with only the permission and log services. Whatever adapter the manager ends up with in a test process probably can't connect to a fake `IDevice`. Until now that didn't matter because the error was swallowed. Now it would turn into a connect failure, and the write assertions after it would never be meaningful.

The tests need a radio that accepts the fake device. `OwnTracker` already plays both device and service, so it can also serve as the adapter. `ConnectToDeviceAsync`, `DisconnectDeviceAsync`, and the scan start and stop methods all complete immediately. `IsScanning` is false. The two events take no handlers. Keeping all of this in the one fake means the connect, service lookup and characteristic reads all go to the same object, the way the phone's radio talks to the trackers it finds. I can see two other options. One is a constructor parameter on `BleConnectionManager` for the adapter, but that changes the production API only to serve tests. The other is a separate fake adapter class, which adds a type without gaining anything. Instead, the helper that builds the manager takes the tracker and sets the private `adapter` instance field through reflection. The drawback is that this ties the tests to the field's name. If it gets renamed, `GetField` returns null and the helper throws, so the tests fail loudly instead of quietly using a real radio. The field's declaration and how the manager fills it still need a look, to make sure nothing reassigns it after construction or during `Connect`.

Both write tests have to use the new helper. The corrupt-file test only calls `Wait()` on the connect and never checks the result. Without a working adapter it would fail later and less clearly, so it should get the tracker's radio too.

The tests should pin down that connecting through the tracker's own radio gives `Success`, that the write then sends numbered packets with reports until the end, and that a tracker reporting status 2 yields `WriteResult.CorruptData`. Separately, the read-change check in the same manager compares lists with `Equals`, which is reference equality, so every new read looks different. Switching it to `SequenceEqual` compares contents instead. That would deserve a test of its own.